When a reference field picks its control, the choice is filtered only by single versus multiple. Controls built for one particular target entity, such as a validation control, are therefore offered on references to any entity. A reference should be offered only the controls able to draw objects of the entity it points to.

Today a Control decides whether it suits a reference only by calling Supports(RefType), which checks SupportedReferenceTypes for Multiple or Single. ControlData has no way to say which entity's objects a control can draw. So the Model Graph panel and the ObjLayoutView drop-down list every control that handles the cardinality. That includes controls that only make sense for one target entity. I am adding SupportedEntities to ControlData as an ImmutableArray of ModelItemRef<EntityDefinition>, keyed the same way as SupportedFieldTypes. It defaults to empty, and empty means "any entity", so existing controls keep working without any data changes.

A new Supports(ReferenceField) combines the cardinality check with a match of field.OtherEntity.FullKey against those keys. Both call sites switch to it. I am not patching the filter at each call site, so the rule lives in one place. The validation control's data still needs a look to confirm it lists its entity.

A test should create a new entity, add a list reference to Root Entity, and pick GridAso. It then checks that ChipAso is offered, that ValidationControl is not, and that no errors occur.